A dock window has no way to put a question or message box over its own content. Today a closing handler can only cancel the close. It cannot ask "save changes?" inside that window. The bar and bottom menus must be ready-made visual elements, so MVVM controllers cannot hand over menu view models. A caller also cannot give the window a name when creating it. I want a dock window that can overlay a view model, such as a message box, on its content and dismiss it again. I want closing that can answer with such an overlay instead of closing. Menus should accept any object, an optional name should be settable at creation, and the class should live with the rest of the dock-window code in the content library.

Right now DockWindow is a UserControl in the BridaZa.MainContentGov namespace. It takes an optional content and title. Its BarMenu and BottomMenu dependency properties are typed FrameworkElement. When content is assigned, it calls GetDockWindowContent(this) for the body, and GetDockWindowMenu() and GetDockWindowBottomMenu() for the menus. The close path raises OnClosing with a plain CancelEventArgs, and the only outcome a handler can choose is Cancel, which returns false and keeps the window open. Nothing lets the window show anything over its body. A controller that wants to confirm a close must open a separate real window or give up.

The controllers I am moving to, DockWindowController and its bookmarks variant, are Prism BindableBase view models. They carry their own DataTemplateSelector and their own menu-bar components. They expose menus as view-model objects, not as FrameworkElements. So I widen BarMenu and BottomMenu to object and read them from the content's TopMenuBar and BottomMenuBar. The XAML then renders them through templates. DockWindowMenuVisibleConverter probably still expects the old element type and needs a look.

For overlays I add an InnerWindow dependency property typed IControl, the marker interface for view models a dock window can display. I considered calling a blocking MessageBox.Show, but that leaves the docked tab and cannot be tested as a view model. ShowMessageBox therefore builds a MessageBoxVM with Parameter set to the window, makes it the inner window, and returns it. I hook the close handler on MessageBoxVM's own ButtonAction, which hides the base event with `new`. I subscribe the close before the caller's handler, so by the time the caller's callback runs the overlay is already gone. That callback receives a MessageBoxResultReturn carrying the result and the window as Parameter. InnerWindowClose raises a cancellable CloseInnerWindow first and clears InnerWindow only if nobody cancels.

For closing, I could keep CancelEventArgs and let a handler call ShowMessageBox itself. Returning the content through the args keeps the decision in one place instead. The handler fills in the content, here spelled CancelConent, and the window makes it the inner window and returns false. I check that content before Cancel, so a handler that sets both gets the overlay. Every current OnClosing subscriber has to move to DockWindowClosingArgs.

The rest is plumbing for IDockWindowWithInnerWindow. GetWindow returns _realWindow when there is one, otherwise Window.GetWindow(this). CloseContent routes through Close(this), so it goes through the same OnClosing sequence. IconName is a plain settable property for the taskbar tab. The RequestForListOfDocument.ShowInnerWindow constant names the request contents pass to their controller. The constructor gains an optional name and assigns Name only when one is given. Beyond the namespace move, the XAML x:Class, every using of the old namespaces and the content interface members must follow. The XAML also needs a presenter bound to InnerWindow that sits over felContent.

Tests should pin down the close paths. With no handler the window closes. A handler that sets Cancel keeps it open with InnerWindow null. A handler that returns content keeps it open with that content as InnerWindow, even if Cancel is also set. For ShowMessageBox, pressing a button should clear InnerWindow. The handler should get the right result with Parameter equal to the window. A cancelled CloseInnerWindow should leave the overlay in place. Constructing with a name should set Name, and constructing without one should leave the default.